Random knead-face values from SetRandomData are truncated toward zero, so a slider at 0.75 shows and sends 7. ChangeData rounds half away from zero. Random values should use the same rounding so the label and the fired event match a manual drag at the same slider position.

SetRandomData takes a slider position num and computes (num - 0.5f) * 30. It casts that straight to int, which truncates toward zero, so 0.75 gives 7.5 and becomes 7. ChangeData rounds half away from zero. That means the same slider position produces different numbers depending on whether the user dragged the bar or hit random. I want the random path to match ChangeData. I'm not using Mathf.RoundToInt, because it rounds to even on halves and would still give 8 at 7.5 but 2 instead of 3 at 2.5. Instead I take the sign into account explicitly: add 0.5 for non-negative values, subtract 0.5 for negative ones, then cast.

Negative positions should mirror positive ones, so num = 0.25 gives -8. Exactly 0.5 stays 0. The label and the fired Event_ChangeKneadFaceData still both use the same computed data, so nothing else needs to change. A test should check 0.75 → 8, 0.25 → -8, 0.5 → 0, and one case that differs from truncation at a non-half value.